The debug console's startBattle typed on the world map is only checked with the Outlaws group, whose enemy classes share their ids' names. The undead are different: their classes are named apart from their ids (SkeletonEnemy is the Skeleton). I want startBattle Undead to put real undead on the grid, loaded by their ids, so a debug fight matches what the game fields in play. The check should use that group and confirm that each enemy's class name agrees with its id. A mismatch there would otherwise go unnoticed.

The test as it stands boots to the world map with the debug console on, types "startBattle Outlaws" and goes through the preparation screen's two party cards and Continue. It waits for Deployment and checks the plains tileset. It then asserts at least three enemies whose EnemyId names start with "Outlaw". That prefix check can never catch a name-versus-id mix-up, because the outlaws' class names and ids line up. The undead are the case where they part, so that is the group the test should drive.

I switch the command to "startBattle Undead" and replace the prefix check with two stronger ones. First, every enemy's EnemyId must be EnemyIds.Skeleton or EnemyIds.SkeletonArcher. Second, every enemy's ClassName must equal its EnemyId as a string. The second assertion is the one that pins the behaviour: a skeleton built from the class named SkeletonEnemy, rather than from the id, would probably report the wrong name and fail here. The lower bound on the count drops to two. The Undead encounter holds a skeleton and an archer, and the game loads no brute for events. The difficulty adjusting may still add more, so the bound stays "at least". I should still look at where the event builds its stage objects, to be sure any added enemies also come from the same two ids, or the Contains check will be too tight.

Everything else stays as it is. The same Deployment wait, the plains tileset from the road node, valid combat hexes for every enemy, and a party of two with cells all still apply. The file's header comment gets a sentence on the undead, so a reader knows why this group was chosen over Outlaws.